The KeyStep's aftertouch sensitivity setting shows up in the editor as a bare raw number, while its neighbours like aftertouch curve and LED intensity show named options. It should be a proper choice of Low, Medium and High, so users can read and set it meaningfully.

Today the parameter at address 0x6002, "controls.aftertouchSensitivity", is built directly as a KeyStepParam flagged Raw = true. Every sibling in the Controls and Misc groups goes through the Choice helper with named options. So this one probably surfaces as an unlabelled integer in whatever UI renders these parameters. That is inconsistent and gives the user no idea what the values mean. The setting takes three levels, and the same Low, Medium, High labels already appear for "misc.ledIntensity".

The smallest fix is to declare it with Choice like the others, passing "Low", "Medium", "High". I am not adding any special-case formatting. I assume Choice maps option index to the raw value in order, starting at zero. I should confirm the device stores sensitivity as 0, 1, 2 and not some other encoding. If it does not, a raw value outside the list needs a look for how it is handled. A test should pin down that this parameter now exposes exactly those three labels, in that order, at address 0x6002, and that it round-trips index to value.